The UI tests look up controls by name or text in several different ways. One test file has its own recursive Controls walker, another has a FindButton helper, and the wizard tests call S.Find. Tests should share one lookup, so a change to the search happens in one place and a missing control fails the same way everywhere.

In this test, the save-as dialog handler loops over a private recursive Controls enumerator twice. The first loop sets the text of the ComboBox whose text is "a.txt". The second clicks the Button labelled "Save". If either control is missing, nothing happens silently and the test only fails later on the file contents. The same file already calls Ui.Find<Button>(h, "btnSave") for the main form, so one lookup already exists beside the hand-rolled one. I'll use Ui.Find<ComboBox>(f, "a.txt") and Ui.Find<Button>(f, "Save") and delete the private Controls helper.

I need to check that Ui.Find matches on Text as well as Name, because "a.txt" and "Save" are display texts. It probably has to, since a dialog we didn't build has no names we control. I also need to confirm it searches nested controls, as the old walker did. The wizard tests move from S.Find to Ui.Find, and FindButton goes away elsewhere. This test should still show that the file saves under the chosen name and that cancelling does nothing.